When ticket expenses are updated, the value sent to the database as the ticket's client ID is held in a variable named `cost_center`. It is read from the `client` custom field, not from any cost center. The name misleads anyone reading or maintaining the sync code. It should be named for what it holds, and behavior should not change.

In the expense update method, three values are pulled from `custom_fields` with SelectToken: `client[0].id`, `project[0].id` and `facturable`. Each is null when `custom_fields` is null. The first goes into the local `cost_center`, which is then passed as the `IdTicketCliente` parameter to `pABHTicket_GastoActualizar`. Nothing in the code ties it to a cost center, so the name is probably left over from copied code. It makes it look as if the wrong field goes into the client parameter.

I'll rename it to `ticketClienteID`, matching the Spanish naming of the procedure parameters. The SelectToken path, the null guard, the parameter name and the order of parameters stay as they are. I considered renaming `project` and `billable` to match, but they already describe their contents, so I'll keep the change small. Related files are getting similar tidy-ups, such as a clearer loop variable name and removing stray semicolons and null-forgiving operators. This method needs nothing beyond the rename. A test should confirm that `IdTicketCliente` still receives the `client[0].id` token, and null when `custom_fields` is null.